The help dialog (frm_Hilfe) has too much empty space. Its label is sized taller than the help text needs, so a wide blank gap sits between the end of the text and the OK button, and the window is taller than it should be. The dialog should fit its content more tightly. All the text should stay visible, with the OK button just below it at the bottom right. The small help window should look tidy instead of half empty.

In frm_Hilfe, lbl_Hilfe starts at (12, 12) and is 516 wide by 290 high. cmd_OK sits at (453, 310) and is 75 by 25, and ClientSize is 540 by 347. The help text, built from several vbNewLine-joined lines, probably ends well before the bottom of the 290-pixel label, and that leaves the gap. The simplest fix is to keep the fixed layout and shrink it by one amount. I take 50 pixels off the label height (290 to 240), off the button's Y (310 to 260) and off the client height (347 to 297). That keeps the 8-pixel gap between label and button and the 12-pixel bottom margin. Another option is setting AutoSize on the label or measuring the text at runtime. I prefer fixed numbers because the form uses FixedDialog and a hand-set layout, and a fixed height is easier to reason about.

The risk is clipping. If the text wraps onto more lines than 240 pixels can hold, for example under a larger system font or different DPI scaling, the last lines disappear. So I still need to check the full text against the new height. Widths and X positions stay as they are. A test should open the dialog and assert that the label's bottom edge plus the gap comes before cmd_OK's top. It should also check that the button lies inside ClientSize, and that the text's measured height fits within lbl_Hilfe.